The face-AI tab creates a new bitmap converter for the view's resource and another one for every gallery card it builds. The converter holds no state, so these allocations are wasted. All of them should use a single shared instance, and nothing the user sees should change.

Right now XamlClosure_2.Build_1 creates a new FilePathToBitmapConverter each time it runs. The gallery card builder also creates a fresh one inside each image's ResolvedImagePath binding. Every card rendered in the result grid therefore allocates its own converter, even though the converter keeps nothing between calls and only turns a path into a bitmap. I want one private static readonly instance in XamlClosure_2, returned by Build_1 and also passed to the card binding.

I can share it only because the converter is stateless. I should re-check that FilePathToBitmapConverter has no instance fields or cache, since concurrent or repeated use from several bindings would otherwise interfere. Keeping the instance in the closure class is enough; nothing else has to change. A test could build two cards and assert that their image bindings reference the same converter as the view resource. It should also check that a card still shows its bitmap.